The unpaid-items status for a customer with an open balance comes back as "01" when it should be "10". It must also give "00" for a customer with nothing unpaid and "99" for an unknown customer. Callers depend on these codes being distinct and correct.

Today the customer test checks only one case of Customer.Customer.UbetaltePosterStatus. The customer `c` has a balance of 1250.50, and the test expects "01" for it. The code for an open balance should be "10", so that expectation pins the wrong value. The implementation of UbetaltePosterStatus probably builds or maps the two digits the wrong way round, and that still needs a look. A single case also can't tell a swapped code from a correct one, because "00" and "99" are never exercised.

I'll fix the status logic. In the test I'll add a second customer, "Kroken Betalt", created through NewCustomer with no open items. I'll reuse the existing `unknown` customer with ID 999995. One assertion then checks all three codes together: "10" for `c`, "00" for the paid customer and "99" for the unknown one. This guards against the swap coming back and against unknown IDs falling through to "00". The existing OppdaterKredittBetingelser "99" check on `unknown` still applies.